Several methods in the expression classes park a result in a temporary variable only to return it on the next line. Others use cryptic local names such as o1, q, L and arg2Diff. This makes the code harder to read. The aim is clearer, more direct code that behaves exactly as it does now.

In the array-item expression, Reconstruct stores GetReconstructed(indexes) in resIndexes, passes it to Builder.BuildArrayItem, stores that result in res, and returns res. DependsOn works the same way: it computes a bool res from three checks and then returns it. Those checks are value == vName, vName == Name, and IsDependant(indexes, vName). Neither temporary is used again, so I can return each expression directly. The call order and the short-circuiting of the || chain stay exactly as they are, so behaviour does not change.

The same cleanup belongs in the related files. The character-rule helpers have locals named q and L, the operator text builder has o1 and sign, and the chain-rule code has arg2Diff. I will rename these and drop their single-use temporaries. I am changing only names and the shape of the code, not logic, so the existing tests should pass unchanged. It is still worth confirming that Reconstruct and DependsOn give the same output for arrays with several indexes.